The channel selector's second checkbox column is labelled "Target" in the UI, and its doc comment speaks of sources and targets, but the code names that tuple element "Reply". The mismatch makes the channel-selection code confusing to read and maintain. The element and its local variables should be named Target wherever the selector and the tab editor's working copy use it.

ChannelSelector takes a Dictionary<ChatType, (ChatSource Source, ChatSource Reply)>. For each ticked type it draws pairs of CheckboxFlags, one labelled with Language.ImGuiUtil_ChannelSelector_Source and one with Language.ImGuiUtil_ChannelSelector_Target, and stores the result back through a local called reply. The doc comment also says "source and target". Only the tuple element name and the local reply lag behind. It is purely a naming problem, because tuple element names do not change the underlying ValueTuple type, so behaviour and anything serialized by position stay as they are.

I am renaming the element to Target and the local reply to target, and making the same change in TabEditor's _workingChannels field and in the dictionary built in SeedWorking so the signatures match. Because the dictionary is copied from tab.SelectedChannels, I still need to check how Tab declares that property, and any other code reading .Reply, so that the names agree across the project. Any serializer that writes tuple element names would also deserve a look before I rename. A test only needs to confirm that toggling a Target checkbox updates the second element exactly as before.